The uncovered-amount claim lines (claim number 0) in the warranty sending report come out wrong in two ways. When more parts or labour are merged into an existing line, its total sent stays stale. The last invoice in the data is also never given its zero-claim line. Both totals and the final invoice should be correct.

In the aggregation, when an info record has no claim number, I look up an existing line with NumeroSG == 0 for the same Empresa, Revenda, DataGeral and NumeroOS. I then add TotalMobra and TotalPecas into ValorMobraRemessa and ValorPecasRemessa and return. ValorTotalRemessa is never touched, and the comment even says so. So a merged line shows a total that no longer matches its parts. I'll recompute ValorTotalRemessa from the two summed fields right there, before returning. That is cheaper than a pass at the end and keeps the line consistent at each step. I'll also update the comment.

Separately, the main loop seems to call IncluiSGZerada when the invoice changes, using the "previous" tracking variables. So the last group never gets flushed after the loop ends. After the loop, if notaFiscalAnterior is not 0, I'll call IncluiSGZerada with the previous company, dealership, invoice, OS, date and auxFiltro. The non-zero guard skips the case where no rows were read.

Tests should check two things. First, merging two zero-claim records gives a total equal to parts plus labour. Second, the final invoice in the input produces its zero-claim line, and an empty input adds nothing.